The DB import/export code has leftover clutter that makes it hard to read and maintain. The ANA_APT import re-creates its source DataTable several times and nulls tmpDest before use. The image-association loop copies binary content through a temporary variable and has a stray double semicolon. We want this tidied with no change in behaviour.

Before the ANA_APT import, the code creates tmpSource as a new DataTable three times in a row and sets tmpDest to null. Only the last instance is used by ReadSchemaSafe and ReadXmlSafe, and tmpDest is assigned dataSetTpl.ANA_APT right after. So the earlier allocations and the null assignment do nothing, and the block can shrink to a single construction. Likewise, in the loop over tmpAssTable.Rows, tmpImgArr only carries the cast of the IMG binary column into curAptImg.ImgContent, and that line ends with a doubled semicolon. I can assign the cast straight to ImgContent and drop the local declaration. First I need to confirm that nothing else in that method reads tmpImgArr.

This is a narrow cleanup. I am not restructuring the import routine or changing how foundIms is matched on ID_IMG. The foundIms null and length-one check stays as it is. The cast can still throw if the column holds something other than a byte array, the same as today. A test should import an ANA_APT schema/XML pair and a set of image associations, and check that the rows and the image bytes and names come out the same as before.